Order item statuses are named inconsistently across the API versions (NEW, New, None, NotPrinted, Unsent, PROCESS, Sent, PRINTED and so on). This makes the code and the constraint-violation messages confusing. Every version should use one common set of status names.

In the V10 extension, the status calculation walks through the timestamps in lifecycle order. No print time gives NEW, no cooking start gives PRINTED, no cooking finish gives COOKING, and no serve time gives COOKED. Otherwise the item is SERVED. The preview versions compute the same lifecycle but under other names. Each editor action then compares against whatever its own version called the first state: New, None, NotPrinted or PROCESS. Because the status values are interpolated into the exception text, users see different wording depending on the API version. I'm renaming the values to one PascalCase set: Added, Printed, Cooking, Cooked and Served. I'm not adding mappings between the versions, because the enum itself carries the inconsistency.

Every caller has to switch to Added. That covers the modifier, component, size and combo-amount checks across the versions. It also covers the combo-decrease check that tested PROCESS, so that it keeps rejecting items that are not yet printed. The preview comment about an item with a serve time but no print time also needs its wording updated. Tests should pin each timestamp combination to its status, and should check that the message shows "Added".